Nothing checks today that an object can be edited repeatedly through the service, or that a stale copy is turned away. Saving an object fetched with GetObject after an earlier edit should succeed and store the new description. Saving a copy fetched before someone else's edit should fail with the ObjectModifiedException error code and leave the other edit in place. We want a test to guard this.

Only a test is needed here, and it should drive the service the way a client would. I save a folder, fetch it with GetObject, change the description and save it. Then I fetch it again and save a second edit. This second round is the part that matters: a copy that GetObject returns right after an edit has to be accepted, not flagged as modified. I check the stored description straight from dwadmin.objects rather than trusting the response.

For the refusal I take a stale copy first, then let another fresh copy be edited and saved, then try to save the stale copy. The check compares the copy's edit date with the stored dateedited. That column probably holds whole seconds, so two edits in the same second would look the same and the test would flake. I read dateedited and wait, using ServerHost.WaitFor, until the clock is at least a second past it before the other edit. That way the other edit's date is strictly later than the stale copy's. The test should pin down two things: the WebServiceException's ErrorCode is "ObjectModifiedException", and the row still says "other edit".